The daily dungeon end-state event handler in DgDailyEndState uses vague local names, such as `flag` for the handled result and `xmlNode1` for the reply's document root. This makes the reward-parsing code harder to read and review. The names should say what they hold, and the handler's behaviour must not change.

OnGameEvent in DgDailyEndState starts with a boolean `flag` set to false. When the event is DailyDungeonEndOutput, it sets `flag` to true and returns it. It reads the XmlDocument's DocumentElement into `xmlNode1`, then takes the "cherry" and "cherry_perfect" children under "dailydungeon_end" and passes each to GetCherryRewardData. Nothing about the logic is wrong. The names just hide intent. `flag` really means the event was handled, and `xmlNode1` is the document root. I'm renaming them to `handled` and `root`, which reads naturally next to the existing `cherryNode` and `perfectNode`.

The temple end state has the same pattern with `xmlNode` and `num`, so I'm renaming those to `cherryNode` and `cherryCount` there too. That keeps the two states consistent. I'm leaving structure, null handling and the ignored parse result as they are. A reply missing "dailydungeon_end" still throws, as it does today. This is a pure local rename, so no callers change. A test should confirm that OnGameEvent still returns true for DailyDungeonEndOutput, false for other events, and parses the same cherry counts as before.